Levels currently show only their physics tiles. The decorative tile layer behind it and the overlay layer in front of it never appear on screen. Both should render in the right pass, one behind the player and the other over the player, so levels look as designed.

Render walks layer indices 0..1 for the background pass and 1..2 for the foreground pass, but the body only acts when l equals PHYSICS_LAYER. That layer is drawn with a predicate that keeps tiles with no foreground shape in the background pass and tiles with a foreground shape in the foreground pass, and passes false as the final argument. The other index in each range, probably 0 and 2 since PHYSICS_LAYER sits in both ranges, matches nothing and is skipped. That is the whole cause. The fix is an else branch that draws those layers unfiltered with the plain Render(spriteBatch, viewRectangle) overload. I still need to check what that overload's defaults do.

The loop bounds already split the layers between the passes, so I keep them and do not add a separate draw step. Drawing every layer in both passes would draw layers 0 and 2 twice. Layers needs at least three entries. A test should confirm that layer 0 appears only in the background pass, layer 2 only in the foreground pass, and each physics tile exactly once.